The level list has two problems. A level the player has already passed never shows its "passed" mark, because the cell always hides it. Also, after a fast fling from the bottom of the list back to the top, cells that scrolled out of view are not recycled. Their elements stay alive and attached to containers that are off screen. The chapter list appears to share the same recycling flaw. Passed levels should be marked, and every off-screen cell should be freed whatever the scroll speed, so the pooled list stays small and correct.

In LevelElement's setup, passedImage.SetActive(false) runs on every cell, while lockedImage follows info.IsLocked and the stars follow info.Star. The passed state on the cell info is never used, so the image that exists for it is always hidden. The fix is to drive it from info.IsPassed, the same way lockedImage is driven from IsLocked.

The recycling bug is in LevelListController's scroll handler. After it works out the new visible range, it frees the cells past the new end with a loop that starts at lastCellIndex and continues while i >= minCellIndex && i < maxCellIndex. That condition is checked before the first pass, so if lastCellIndex is already below minCellIndex the loop does nothing at all. That is exactly the fast scroll-up case, where the old and new visible ranges do not meet: the whole old range lies past the new end, but nothing gets recycled. ChapterListController has the same loop keyed on newMaxCellIndex.

The fix I want is to start at Mathf.Max(lastCellIndex, minCellIndex) and keep only the upper bound. That recycles exactly the old cells past the new end, and the overlapping case behaves as before. I could add a separate branch for "ranges don't overlap" that recycles the whole old range, but clamping the start index covers both cases in one expression and mirrors how the other side is presumably handled. I'll make the same one-line change in ChapterListController so the two lists don't drift apart. I still need to check that the recycle loop for cells before the new start doesn't have the mirror-image problem on a fast scroll down.

On edge cases, when lastCellIndex >= maxCellIndex the loop is empty, which is correct. When the ranges touch or overlap, the clamped start equals the old one, so nothing changes. RecycleCell is probably safe to call on an index whose container holds no element, but after the clamp it only sees indices that were in the old range anyway.

For the test I need a LevelList page built in code the way the editor lays it out: a scroll view with a 600-high viewport, a two-column grid content, and the container and element prefabs wired with passedImage, lockedImage and star sprites. The test finishes levels 6 and 7 with some stars, then opens the level list at level 6 and lets the host run briefly. The first cell should show passedImage active. Next the test sets the content's anchoredPosition to the far end (2448) and calls OnValueChanged. A cell there, probably an unplayed level, should have passedImage inactive. That checks the image isn't simply always on, and it also puts the old visible range at the bottom. The test then jumps straight back to zero and calls OnValueChanged again.

Three things should hold after that jump. cells[6] has had its Element cleared, meaning it was recycled. Only two LevelElement objects exist, one visible row of two columns, so nothing leaked. And cells[1] shows passed again after being reused. I'll also include a short comment that this is a fling where the two rows don't meet, since that is the condition the old loop missed. With the old loop the null check fails, because the bottom elements are never returned to the pool.